Relay operations that need the serial port each handle opening it, reporting a failure to open, signalling that the relay is busy, and closing it afterwards. This is repeated and easy to get wrong. If an operation throws, the port may stay open or the busy state may never clear. Every operation should behave the same way.

Right now each relay operation in this view model base probably repeats the same steps. It calls RelayAPI.ePort.OpenPort with Properties.Settings.Default.Port, shows a porterror message box through _dialogService, and calls CommError when the open fails. It sends RelayInUseMessage(true), does its work, then calls RelayAPI.ClosePort and sends RelayInUseMessage(false). DoResetRelayAsync already assumes the port is open, so the open/close bracket lives in the callers. I want one protected helper that takes the async operation as a Func<Task<int>>. It opens the port and returns -1 if that fails, so it keeps an int result like the existing methods. The close and the "not in use" message go in a finally block, so an exception or early return can't leave the port open or the UI stuck showing the relay as busy.

The callers in the derived view models still need to be moved onto the helper, and I'll check that none of them close the port a second time. One edge case: the in-use message is only sent once the port is open, yet ClosePort and the false message run even when the operation throws. Tests should cover three things. A failed open returns -1 and calls CommError without running the operation. A successful run returns the operation's value. A throwing operation still closes the port and sends RelayInUseMessage(false).